Printing the table under Mono goes wrong from the second page on. The points-to-hundredths scaling builds up from page to page, so the text and layout drift. The rule under the header row is also drawn in the wrong place or at the wrong size. Every page should come out the same as the first, with the header rule across the full printable width.

Today, when running under Mono and not in preview, the PrintPage handler calls e.Graphics.ScaleTransform(0.72F, 0.72F). That maps the hundredths-of-an-inch page bounds onto the points the printer's Graphics uses. Under Mono the same Graphics object probably serves every page and keeps its transform, so the scale compounds on page two and again after that. I want each page to start from a clean state, so I reset the transform before scaling. That way the scale is applied exactly once per page however many pages there are. Swapping ScaleTransform for a plain assignment would also work, but resetting first keeps the existing call and makes the intent plain.

The header rule from area.Left to area.Right needs different handling. Mono's printer seems to draw lines in the page unit already, so the scale shrinks the rule. I save e.Graphics.Transform, reset, draw the line, then restore the saved matrix so the data rows after it still print scaled. In preview the transform is identity, so this save, reset and restore does nothing there. Any other lines drawn later while the scale is on probably need the same check. A test should print several pages under Mono and confirm that page two's content matches page one's positions and that the rule spans the full margin width.